The checklist screen's test edits, deletes and completes existing lines, but never adds a line by typing into the grid's blank new-entry row. It also works around Mono by raising the double-click event itself instead of double-clicking the Complete cell. Adding a line the way a user would should save with its task, time and an empty completion flag.

Today the test sets the current cell back to the first column and raises OnCellDoubleClick on the grid directly. The comment explains why: on Mono, a current cell in the last columns scrolls the grid, and its paint fails once Save clears the columns. The test never uses the new row, so saving a line begun there is never exercised. In frmChecklist's save loop, xPlanTime and xPlanDat take the values of Cells(2) and Cells(3) as they are. For a freshly added line, the completion cell holds no value, probably DBNull, and that assignment is where I expect the save to break. Wrapping both reads in Convert.ToString turns a missing value into "", which gives the expected trailing empty field. The blank new-entry row itself still holds Nothing and is still skipped by the existing time and task check, since VB compares Nothing equal to "".

In the test I want a cell double-click helper that drives the grid like a user, rather than copying the raise-the-event workaround. Whether that holds up on Mono depends on the grid helpers and the Mono scroll and paint handling, and those still need a look. The test types the task at grid.NewRowIndex, then types the time at grid.CurrentCell.RowIndex, because the new row has become a real row by then. It should check the full saved set: the edited line, the deleted line gone, "Order the cake" marked Y, and "Our list|Buy the rings|2 months|" with an empty flag. The order follows whatever sort Lines() applies.